The network change enum carries a block of alias names (MapVisible, eAllNetworkData, _NChg_NetworkState_, msAddTrafficControl and others) that the map window pieces use as alternate spellings of the real NET_CHANGED_* flags. These duplicates obscure which change is actually being signalled and make the enum harder to maintain. The alias block should go away, with every caller, including the live map on/off toggle in this view, reporting the underlying change directly. Map redraw behaviour must stay the same.

The live map toggle in this view has two branches. One switches the project's BackgroundMapType to the frmSynchroMain off-type, and the other switches it to bmtNone. Both branches save for undo, build a SetOf<NetworkChangeEnumsSetEnum> holding MapVisible, pass it to AddToNetworkCurChanges, and end the transaction. MapVisible is only an alias in the enum, declared as equal to NET_CHANGED_MAP_SETTINGS. It sits in the block labelled for the map window pieces.

Removing that alias block is the point of the work, so every place that uses one of its names has to switch to the real member. Otherwise it will not compile. Here the fix is direct: replace MapVisible with NET_CHANGED_MAP_SETTINGS in both branches. The value is identical, so the flags handed to AddToNetworkCurChanges do not change, and neither does whatever listens for them. I am choosing this over keeping the alias as a thin shim because the whole aim is one name per flag. The other aliased names, such as eAllNetworkData, _NChg_NetworkState_, eNetworkChange_AppOptions, eNetworkChange_BackObjects and the ms*TrafficControl ones, have to be handled the same way in their own views.

One subtlety is that several aliases collapse onto the same member. In the link-generation set, the four traffic-control names turn into NET_CHANGED_NEW_OR_OLD and NET_CHANGED_DELETED_NODE, each listed twice. That set behaves the same, but it now reads oddly, and it probably deserves a later look. Other files that use these names still need a search. A test only needs to confirm that toggling the live map in each direction still raises NET_CHANGED_MAP_SETTINGS and sets the expected BackgroundMapType and toggle image.